Two problems with spot orders on Binance. A LimitMaker order goes out without a price, so it cannot rest on the book at the level the bot asked for. Also, when an order's fill changes, listeners to OrderUpdate sometimes get the update twice, and one of those copies carries the stale cached order with the old fill. Each new, partial and full fill should reach listeners exactly once, with current data, and LimitMaker orders should rest at their price.

Today PlaceOrderSpot sends price and time-in-force only when the type is Limit. Every other type, LimitMaker included, goes out with just symbol, side, type, quantity and client id. A LimitMaker is a limit order that must not cross, so it needs its price, but unlike Limit it takes no time-in-force. I keep the Limit branch as it is. In the other branch I pass the price only when the type is LimitMaker and null otherwise, so market orders still go out with no price. A test should place a LimitMaker buy and check that the returned order has type LimitMaker, status New, and the price that was requested.

The duplicate update comes from the cache-merge path. When an order is already cached and its QuantityFilled differs from the one handed in, the code fires OrderUpdate on a background task with the cached object, which this path does not update. When CashReload hands in a newer fill, that gives a second event carrying the old fill. According to the comment I'm writing, the caller of CashReload raises the event itself with the new order. The only case this path still has to report is a cache that is ahead of what was handed in, meaning a fill the worker's orders lack. So I change the inequality to find.QuantityFilled greater than order.QuantityFilled.

DateCash is still refreshed in both cases. I should check that no other caller relied on this path to report a newer fill. The stream test should assert that the new, partial and fill updates each reach the listeners once, three in all for the order.